In the IRIS client's savepoint handling, failures other than an exact IRISException are silently swallowed. A savepoint operation can fail while the caller sees success, and in one path the savepoint simply goes unrecorded. Those exceptions should reach the caller.

Two catch blocks in the savepoint code, under InterSystems.Data.IRISClient, check whether the caught exception's type is exactly IRISException. If it is, they throw a new "This version of IRIS does not support Savepoints" error, code "00001", which wraps the original only in the first block. Any other type falls out of the catch and the method returns normally. Because the test compares types exactly, IRISException subclasses are swallowed too, and so is every unrelated runtime error. In the second method that leaves the savepoint unrecorded with no signal to the caller.

The fix is to end each catch with a bare throw. That keeps the original exception and its stack trace instead of wrapping it again, while the exact-type wrapping path stays as it is. I will not widen the check to "is IRISException", because that would relabel genuine subclass errors as missing savepoint support. The CacheClient counterpart has the same pattern, so I am changing it the same way. A test should confirm that a non-IRISException thrown inside each savepoint path propagates unchanged, and that an exact IRISException still becomes the "00001" error.